The tax jurisdiction list in Ixrerio.MP.Proj needs each jurisdiction's price list id, but JurisdictionDoc only exposes the name and primary flag. Jurisdiction entries should expose the stored price list id, read from the same attribute PLInfoDoc uses, so the list can show or match it.

JurisdictionDoc holds its data as XML attributes. Today it declares tags for "name" and "isPrimary" and exposes Name through ReadString. The price list id isn't reachable from it at all, and the project's tax jurisdiction list asks for it. PLInfoDoc already keeps that id under "plID". Reusing that attribute name keeps the two docs consistent and lets existing stored data be read without any conversion. So I'll add a tag for "plID" next to the other attribute tags and a read-only PLId property that mirrors Name.

I'm leaving out a setter because nothing I know of needs to write it yet. If it turns out the list must assign ids, I'll revisit that. When the attribute is missing, ReadString's behavior for absent attributes applies, probably a null or empty string, and callers should be ready for either. On the business side, the jurisdiction type gets a matching JurisdictionId property, kept out of equality. A test should check that PLId returns the "plID" value and handles a jurisdiction that lacks the attribute.